The BMS forwarding services (new customers, customer addresses, interventions, tickets, distinte) decide whether a `MethodResult` call succeeded by comparing `cstat` against a bare 0. The meaning of that literal is implicit, and each service repeats it in several places. If the success code were ever redefined, or a reader misread the number, these checks would quietly treat failures as successes or the reverse. Every one of these checks should test against the named success status that `MethodResult` callers already use. The outcome then reads unambiguously and stays tied to one definition, with no change in behaviour.

In this service I compare `cstat` to 0 in four places. Three are failure guards: the status poll for a new customer's forwarding, the request for a BMS processing id, and the insert-and-create call. The fourth is a success test that decides whether the item fetched from the processing id goes into `listaDaAggiornareLocale`. The interventions, address, ticket and distinta services repeat the same literal in the same kinds of checks. The literal only works because 0 happens to be the OK code. Nothing at the call sites says so, and it can't be found by searching for the status name.

I'll replace each literal with `CST.OK`. I'll assume `CST.OK` is the existing success value, equal to 0, so the conditions keep their meaning exactly. I still need to confirm that `CST.OK` is visible in this namespace and that its type compares cleanly with `cstat`. That check matters most if `cstat` is an int and `CST` is an enum rather than a set of int constants, because then the comparison would need a cast. I won't add a helper like `IsOk()` on `MethodResult`. That would reshape the same conditions across five services, and a plain constant swap is easier to review. The rest of each condition stays as it is: the null-result checks and the `IsErrore` checks, and the fallback `InfoInoltroRecord` built with `Stato.RichiestoInoltroABMS` or state 10.

Because this is meant to be a no-op, the important thing is that I convert every occurrence across the five services. That includes the `==` success test as well as the `!=` guards, so no bare 0 is left behind. Tests should cover a `cstat` of OK with a valid result, which must proceed. They should also cover a non-OK `cstat`, which must set `isError` and record the forwarding as still requested. Finally, they should cover OK with a null or `IsErrore` result, which must still count as a failure.